The real-time analyzers fail when a scan offers fewer candidate clusters than the analyzer's top N. Labelled pairs in a duplex or triplex SILAC run should be picked up even when they are few. Today an analyzer that picks labelled pairs first can break in that case instead of returning the pairs it found. The same goes for the later passes that fill remaining slots from plain isotope clusters. Every analyzer should return at most top N peaks, and fewer when fewer exist, so that sparse scans are handled normally rather than failing the selection.

In this file, each selection pass follows the same steps. It gets the best peaks for a set of candidate clusters and sorts the clusters and peaks together with RealTimeAnalyzer.SortCandidates. It cuts both arrays with ArrayUtils.SubArray to a fixed count, then marks the kept clusters with SetSequenced. The first pass cuts to topx. The second cuts to topNeeded = topx - silacpeaks.Length. The third cuts to topx minus both earlier lengths. None of these counts is bounded by the array length. The failure occurs when there are fewer candidates than slots, so SubArray probably does not tolerate a length past the end of its input. That is the likely reason a scan with, say, one labelled pair and a top N of 3 goes wrong.

I want to clamp each requested length with Math.Min against the array actually being cut. I apply that to both arrays of every pair. I could add an early-exit guard, but that would not help, because the shortfall can happen in any pass. Changing SubArray itself is a wider change in a shared library that other callers may rely on. Clamping at the call sites keeps the order and the behaviour the same when there are enough candidates. It also keeps the rule that SetSequenced marks only the clusters that were kept. Since Math.Min is needed, the file needs the System import. The sibling analyzer and the base class do the same truncation, so they get the same clamp.

For edge cases, an empty candidate array should give an empty slice. The later passes compute topNeeded from lengths that are now clamped. I still need to check that a pass is not reached with a non-positive topNeeded, because Math.Min would pass a negative value straight through. The test should build a duplex run with SilacAnalyzer, where the labelled pairs are fewer than the top N. It should check that the labelled forms still come back as one cluster, next to the existing IntensitySortedAnalyzer cases.